The enum member names for SF01 (base and state) no longer match the rest of the codebase, which is moving to plain English names shared with the other instruments, e.g. Correct and TimeOut. This file still uses the old names, so it is inconsistent and will break against the renamed enums. It should use the new names. The Russian display texts must stay exactly as they are, and the fallback base must be the L100 base.

LoadFromElement starts from SF01.Base._6500 and only overrides it when the element exists and its "base" attribute is non-empty. An unknown name still makes Enum.Parse throw. Translation returns "Исправен" for SF01.State.Ok. For anything else it takes the enum's string form and substitutes each flag name (LampFault, LampFault_PowerSupply, CalibrationError, CoverWasOpened) with its Russian text, so combined flags come out with each part translated, except LampFault_PowerSupply, which LampFault's earlier replacement garbles. The same kind of rename is happening for SL03 (Correct, ChangeDiode, WarningDirtyMirror, ClearMirror) and SF11 (Correct, TimeOut). SF01 is moving to Correct, FaultyLamp, FaultyPowerSupplyLamp, NecessaryAdjustment, Unsealed, and its default base becomes L100. Here I only need to retarget the identifiers and update the comments that quote the names.

I keep the string-replace approach rather than switching to HasFlag checks. It is how the sibling forms do it, and the visible output stays the same. One edge case: Replace works on substrings, so a new name containing another, or a flag prefixing another, could garble the text. FaultyLamp sits inside FaultyPowerSupplyLamp only as the non-contiguous letters "Faulty...Lamp", not as a substring, so the order is fine. A test should check that "base" values in saved XML files still parse, and it should pin down "Исправен" for Correct, a combined state translating both parts, and the L100 fallback for a missing or empty attribute.